Several UI mapping classes (values, string-backed mappings, objects, functions) each keep their own copy of the same bookkeeping: a list of names in the order they were added, a dictionary of entries, a loop that turns an enum into named entries, and a "No X named '…'" lookup. The copies can drift apart: for example, asking the value mapping whether it contains a null name fails instead of answering no. I want this bookkeeping kept in one place so that name order, replacing a name from a base screen, and not-found errors behave the same for every kind of mapping.

In UIValueMapping today I keep a List<string> _names and a Dictionary<string, Entry> _entries. Add walks Enum.GetNames and Enum.GetValues, builds an Entry with the id and the four callbacks, appends the name only if it is new, and then overwrites the dictionary slot. That is how a subclass replaces a base screen's name while the name keeps its original position. A private Find throws KeyNotFoundException with "No value named '…'". UIStringMapping, UIObjectMapping and UIFunctionMapping repeat the same loop and lookup almost word for word, and the comment explaining the replacement rule is copied each time.

I am moving this into one generic table that is parameterized by the entry type and constructed with a kind string, so the message still reads "No value named '…'" here. Its Add takes a factory that receives the enum value and the position in the enum. The position matters for UIStringMapping, which picks allowedValues[i] per row. I considered a shared base class, but the entry types differ (UIFunctionMapping stores a KeyValuePair) and each class has its own public Get/Set/Call surface. Holding a table as a field is simpler than forcing a common hierarchy. Names and Contains on UIValueMapping then just forward to the table, Get and Set use the table's Find in place of the private one, and the replacement comment moves to the table's doc.

One behaviour changes here. Contains(null) currently goes straight to Dictionary.ContainsKey, which throws. The table checks for null first, so it will return false. Set on a name with no setter still throws InvalidOperationException "The value '…' cannot be set". A test should cover five things: names come out in insertion order; re-adding a name keeps its first position but uses the newer entry; Get and Set on an unknown or null name throw KeyNotFoundException with the same message as before; Contains(null) returns false; and the ids passed to the callbacks match the enum values.